The wizard coclass wrapper says it implements the wizard's event interface, but it cannot be used to listen to the wizard. The add/remove accessors for the wizard's events are missing. .NET callers therefore cannot attach handlers for things like OnFinish, OnCancel, OnKeyPreview, OnBeginDrag or the ordinary mouse, key, drag and focus events. Every event that the wizard's event interface exposes should be subscribable and unsubscribable on the class, with the proper handler types. This matters so that hosting code can react when the user finishes or cancels the wizard, and to other input on it.

Today `WizardClass` lists `IWizardEvents_Event` among its interfaces next to `IWizard` and `Wizard`. Its body stops after the property and method members, the last being the restricted `get_PreTranslateAccel` extern. No `add_`/`remove_` pairs exist for any event. The class advertises an event source but gives callers nothing to subscribe with. The matching event-sink interface `IWizardEvents` is being introduced alongside this. It derives from `IControlEvents` and keeps the base control events on their existing DispIds, starting with `OnEnter` at DispId 0. That means the class side has to catch up.

The fix I want follows the pattern the other coclass wrappers in this namespace are getting at the same time, such as the control with `StepIt` and the status bar class. Each event gets a pair of `public virtual extern` methods marked `MethodImplOptions.InternalCall`, named `add_X` and `remove_X`, each taking the delegate as `A_1`. The runtime supplies the connection-point plumbing, so there is no managed body to write. I could hand-write events that manage sinks myself, but that would diverge from every other class in the assembly and duplicate what the interop layer already does.

The delegate types need care. The status bar wrapper uses its own `IStatusBarEvents_*EventHandler` delegates, even for events it shares with plain controls. So for the wizard I use the `IWizardEvents_*EventHandler` family throughout, including for `OnClick`, `OnEnter`, `OnMouseWheel` and the other inherited control events. Reusing the `IControlEvents_` delegates would not match the signatures that `IWizardEvents_Event` declares, so the class would not satisfy its interface.

The events I cover are `OnBeginDrag`, `OnCancel`, `OnClick`, `OnDblClick`, `OnDragDrop`, `OnDragEnter`, `OnDragLeave`, `OnDragOver`, `OnEnter`, `OnExit`, `OnFinish`, `OnKeyDown`, `OnKeyPreview`, `OnKeyPress`, `OnKeyUp`, `OnMouseDown`, `OnMouseMove`, `OnMouseUp` and `OnMouseWheel`. I order them alphabetically, except that `OnKeyPreview` comes before `OnKeyPress`. The order of accessor methods on the class should not matter, because dispatch to the sink goes by DispId on `IWizardEvents`, not by position here. The order of members on the sink interface itself does matter, which is why that interface keeps DispIds 0 to 18 for the base events.

Several things outside this class still need a look. `IWizardEvents_Event` has to declare exactly this set of events with the same delegate types; a missing or extra one will break the implementation. Each `IWizardEvents_*EventHandler` delegate must exist, including the wizard-specific ones for `OnBeginDrag`, `OnCancel`, `OnFinish` and `OnKeyPreview`. I should confirm which DispIds those four carry on the sink interface. I should also check that the event metadata on the interface binds to these accessors, so that C# `+=` on a `WizardClass` reference resolves as expected.

A test should load `WizardClass` and use reflection over `IWizardEvents_Event`. For every event it should check that the class has both an `add_` and a `remove_` method, each taking exactly that event's handler type. That pins the set and the delegate types, and would catch a wrong control-level delegate or a missing accessor. It should also assert the type loads without an interface-mapping failure. A live COM subscription test would need the registered wizard server. Where that exists, it should attach and detach an `OnFinish` handler without error.